When a purchase succeeds, the server's reply confirms it, but the currency labels on the main UI (LabelGold for diamonds, LabelCopper for silver) keep their old values. This happens with diamond-paid task completion, cooldown clearing, buying training slots, reward claims, selling items and donations. The balances shown should update as soon as the server confirms, so players see what they actually hold.

In the quest flow today, paying 10 diamonds brings the "已成功完成任务" tip, and claiming the reward brings "领取奖励成功". The test only checks those messages and never looks at the header balances, so a stale LabelGold or LabelCopper goes unnoticed. The fix probably belongs in the shared code that applies currency changes from server replies, not in each panel. That way quests, generals, goods, the home office and the main city cooldown list all refresh through one path, and none of them pokes its own label.

For the tests, after each success message I use s.Until to wait for the exact new label text. Gold goes to 90 after the 10-diamond completion, and copper goes to 21500 after the claim. Waiting for the text, rather than reading the screen once, allows for the refresh landing a frame or more after the tip. The main city test also needs a running build cooldown so that clearing it for diamonds can be checked the same way.